The daily tasks feature has no test coverage in the game's test suite. We need a test that sets up the day's tasks from saved preferences, feeds in the relevant game events and checks that task progress counts up correctly. It should also check that claiming a task's reward before the task is complete pays nothing, and that once the task is complete the reward is paid exactly once, however many times it is claimed. Without this, regressions in progress tracking or double payouts of soft currency could ship unnoticed.

The tests in this class already cover analytics for currency spending through UserPreferences.SoftCurrency and a captured Log. Nothing exercises DailyTaskManager, even though it ties game events to rewards. I need a fixture that builds a working manager in the test engine and then a single scenario test that walks one task through its whole life.

DailyTaskManager keeps static state: a "generated" flag plus "_currentDay" and "_tasksPrefsKeys" strings. That state would leak between tests, so the helper resets it through SetStatic before it builds anything. The manager also depends on scene objects. It needs PersistentAssets with a RanksDefinition, and I give it five ranks whose valueRequired steps by 100. It needs a PopupLoader with 2D and 3D cameras. I keep the popup object inactive while assigning the cameras and activate it afterwards, which probably avoids the loader's startup code running against null cameras. The weekly reward fields are private, and their element type is the non-public nested WholeWeekRewards. I set them by reflection: an empty _WeeklyRewards array and a one-element default template built with Activator. That is less work than loading real assets. One EngineLoop.Tick lets the components run their startup before Initialize is called.

For the scenario I want deterministic tasks, not random generation. So I mark the tutorial as passed and write the day's skipped-tasks string into ObscuredPrefs under a key built from today's date in DailyTaskManager.dateFormat. It describes a barrel task needing 2 and a headshot task needing 5. I expect six tasks in CurrentTasks, with the barrel task first and the headshot task second. This depends on how Initialize merges stored entries with generated ones, so that count needs a look if it turns out wrong.

The test then dispatches "BarrelExploded" and "EnemyHeadshotKill" and checks that each task sits at step 1. A claim at that point must leave SoftCurrency at 0. Two more barrel events must complete the task with CurrentStep capped at 2, not 3, which covers overshoot. Calling ClaimReward twice after completion must raise SoftCurrency to exactly UserPreferences.defaultSingleTaskReward and set IsClaimed. That pins down the guard against double payment.

Last, the test asserts that Errors is empty and joins any logged errors into the failure message. Missing dependencies in the fixture would otherwise show up only as logged exceptions rather than as failed assertions. No production code has to change for this test.